The forms throughout both desktop modules keep casting Global.Funcionario, Global.Empresa and their Cargo and Grupo properties to the concrete model types before reading fields. The casts add noise and tie each call site to one runtime type. The same values should be read directly, with identical results.

The welcome header in this form sets lblFuncionarioPerfil to the upper-cased role name, or the group name when there is no role. It casts Global.Funcionario.Cargo to CargoMdl when Cargo is not null, and otherwise casts Grupo to GrupoMdl. The same cast pattern repeats in many forms. The Financeiro main form does it for Grupo.Codigo, Grupo.Hierarquia and Empresa.EmpresaGrupo, and the caixa, integration, telemarketing and report forms do it for Nome, Telefone, CodigoExterno and Hierarquia. The casts probably exist because those properties were typed as interfaces or a base type. If Global and the Cargo and Grupo properties already expose members like Nome, then the casts only add noise and an InvalidCastException risk. That typing still needs a look wherever it is declared.

I'm keeping the ternary exactly as it is. Only the casts go. The behaviour stays the same: when Cargo is null, Grupo still has to be set, or reading Nome throws. After the edit, the whole solution has to compile with no casts left. A test should check that the label shows the role name when a role exists and the group name when it doesn't.